When a group's members are listed or walked, every member comes back as the domain root rather than the actual user or group. So membership results are wrong: users are never recognised or populated correctly. Each member should resolve to its own directory object and be classified by its real class.

The two loops over a group's members ignore the `member` value completely. Each pass calls `Utils.GetDirectoryObject(domainName)`, which gives the domain entry again. Then it reads "objectClass" from that entry with `Utils.GetProperty`. The class check therefore runs against the same domain object every time, never against the member. On top of that, objectClass is multi-valued, so reading it as one string probably returns only one of the values, such as "top", and not "user". That is likely why `PopulateUser` never fires as it should.

The fix is to build the entry from the member itself with `new DirectoryEntry(member)` and use `SchemaClassName`. That gives the most specific class directly. It is better than picking a value out of the objectClass list by hand. The first loop keeps its `using` block, so the entry is still disposed. The second loop creates its entry without `using`, as it did before. The domain test fixture also changes: the domains row now stores a bare LDAP path. A test should check that a group's members list the expected user names, for example that the group memberships reported for jsmith include Staff.